When source vault links form a cycle, building or acquiring a tree never finishes. For example, two items may link each other, or a revision may link a revision whose item links back. The caching walk keeps recursing until the process fails, so acquisition of that data is impossible. Item links reached from a revision are also not followed all the way down. Caching should follow every link to its end, take each item or revision only once, and stop cleanly on a cycle, so that cyclic source data can be acquired with each object copied once.

Today CacheItemTree and CacheRevisionTree each work one level at a time. They collect child GUIDs from the links of the current level and call themselves on that list. The only stop is a level that yields no child GUIDs at all. The comment says so directly: a GUID met again is fetched again. When the links form a cycle, a level is therefore never empty. OUT1 links SIM1 and SIM1 links OUT1, so the recursion bounces between them with no end, refetching from the vault each time, until the stack gives out.

My fix is to remember which GUIDs a level has already taken and filter each incoming list against that record. I will keep one instance-level HashSet, treeGuids, shared by both tree walks. Each walk keeps only the GUIDs for which Add succeeds. Item and revision GUIDs can share one set because a GUID names one object. I prefer this to a depth limit or a per-call visited list. It ends cycles exactly, and it also stops a diamond-shaped graph from being fetched twice. Once a GUID is taken by either walk, later calls on the same instance skip it. That fits a cache whose entries already stay as first stored.

Filtering can now leave lists empty in the middle of a level, for instance when no items remain to fetch revisions for. So CacheRevisions should return an empty list at once rather than send the vault a request with no GUIDs. I also noticed that CacheRevisionTree fetches the revisions of items it reaches by item link but recurses only into their revision-link children. The item links of those items are probably never reached. I will add those revisions' GUIDs to childGuids so the next level follows them, and the visited set keeps this from looping.

The tree builder needs matching behaviour. A node whose kind and source GUID already appear among its ancestors should list its links but not expand them again. Tests should cover a folder with two mutually linked items and a build from a revision in that cycle. They should run on a thread with a timeout so that a hang fails rather than stalls. They should also pin the expected outline, and check that an acquisition over a revision-link and item-link cycle succeeds and copies each object and the single revision link once. The test server's Stop should tolerate a process that has already exited.